Editing prescription rows in the dgvXcy grid can make the cell-value-changed logic run more than once for a single edit. Text cells can also fire the key-press handler repeatedly. Each edit should trigger its handler exactly once, no matter how often the grid is refilled or the editing control is shown. Duplicate handling corrupts or repeats work.

In the method that fills dgvXcy, I detach dgvXcy_CellValueChanged before the bulk cell writes. The finally block then unconditionally re-adds it. That runs on every path, including the early returns. If the handler was already attached on entry and an early return skips the -=, the plain += leaves two subscriptions, and the existing comment admits it can be attached twice. The editing-control-showing code has the same shape. It subscribes txt_KeyPress whenever a different TextBox shows up. DataGridView tends to reuse its editing TextBox, so the same control can end up subscribed more than once.

The simplest idempotent fix is to do -= immediately before += in both places. Removing a delegate that isn't attached is a no-op, so this always leaves exactly one copy. I'd rather not track an "attached" flag, since it could drift from reality. I'll also update the comment to describe the new guarantee. A test should refill the grid several times, including via the early-return paths, and check that one cell edit invokes CellValueChanged once. It should also reopen an editor repeatedly and check that each key press is handled once.